Several source files carry using directives that nothing references, and some calls spell out full namespaces that are already imported. This triggers IDE and analyzer noise and makes the code harder to read. The files should be tidied without any change in behavior.

This file imports System.Net.Http.Json, System.Runtime.InteropServices, System.Security.Authentication and System.Text.Json, and it defines a Forms alias for System.Windows.Forms. As far as I can tell, none of these are used. The logout confirmation in MainViewModel calls System.Windows.MessageBox.Show with fully qualified MessageBoxButton, MessageBoxImage and MessageBoxResult, even though System.Windows is already imported. The same redundant qualification shows up elsewhere, for example the CancellationTokenSource and TaskScheduler calls in other files. I want to drop the dead imports and shorten those names. Suppressing the warnings would leave the clutter in place, so I am not doing that.

The risk is ambiguity. If the project enables WinForms and its implicit usings bring System.Windows.Forms into scope, an unqualified MessageBox could conflict, so I still need to check the project's global usings. Before deleting the Forms alias, I also need to confirm nothing else in the file refers to it. The build must stay clean. The logout prompt must still show a Yes/No question and continue only on Yes.